Every single-page resource editor (external service group, mail server, Modbus client, external database, variable, subject) repeats the same block: register a Details page entry with text, 16px image and a wrapped activator, plus a near-empty view model that only picks the configuration database and registers the Details page. This duplication is noisy and easy to get subtly wrong. Each editor should declare just what differs.

Right now ExternalServiceGroupView's constructor adds a ViewInfo for PageViewType.Details by hand. It sets Text to Resources.GenericGroupView_Text, gets the image through ImageHelper.GetImage16(ImageType.Group), and uses an activator that wraps an ExternalServiceGroupDetailView in a ViewWrapper with the caption Resources.GenericGroupView_Caption. It then creates ExternalServiceGroupViewModel, a ResourceViewModel<ExternalServiceGroup> that only passes DatabaseType.Configuration and registers a Details PageViewModelInfo. The mail server, Modbus client, external database, variable and subject editors follow the same pattern. I am moving it into the shared base. AddPage takes the page type, image type, text, a factory for the bare page and an optional caption. AddDetailsPage is the shortcut for the common Caption_Details case. A generic ResourcePagesViewModel<T> covers the configuration database and the Details registration.

The group editor is the one place where caption and text differ, so I pass GenericGroupView_Caption explicitly and do not use AddDetailsPage. Once the view model no longer adds anything, I drop ExternalServiceGroupViewModel entirely. I need to check that nothing else references that class by name. The ImageHelper and Garvanex.Views usings become unused. VariableViewModel and SubjectViewModel keep their own subclasses because they have extra behaviour or type constraints. A test should check that the group editor still shows GenericGroupView_Text on its tab, uses the Group icon and GenericGroupView_Caption as its caption, and loads from the configuration database.